Bradesco online payments (API V10) go wrong in several ways. The `dataOperacao` parameter does not carry the real year, and barcodes typed with dots or spaces are sent with those characters still in them. When the bank returns 401, the token is not really renewed, and the document can be resent over and over. A boleto whose validation triggers a token renewal can be paid twice. Each document should get at most one retry after a fresh token, and a second 401 should be recorded as an error. Boletos must never be sent twice.

Start with the date. The `dataOperacao` parameter is built with the format "dd.MM.YYYY". In .NET custom date formats the year specifier is lowercase "yyyy". Uppercase Y is not a specifier, so it probably comes through as literal text instead of the year, and the bank gets a malformed date. The fix is to use "dd.MM.yyyy".

The barcode has a similar input problem. The boleto validation body pads `CodigoDeBarras` on the left with zeros to `TamanhoDoCampoCodigoDeBarras` (54). A user may type the code with dots or spaces. Those characters are kept, the padding count comes out wrong, and the digits end up misaligned. Stripping symbols and spaces before padding fixes this, using the existing `RemovaSimbolos` and `RemovaEspacos` helpers.

The token path needs more care. In both the registration and the query error handlers, a `RetornoErroBradescoV10` with `ErroToken` set clears that flag and calls `ObterErroToken`. If no error comes back, it calls `RegistrarRequisicao` or `ConsultarRequisicao` again for the single document. Clearing the flag only protects that one error object. A retry that gets another 401 builds a new error object with `ErroToken` set, so it renews and resends again, with no limit. The existing comment even describes this. Also, `PagamentoOnline.Token` is never cleared before renewal. If the token lookup returns the cached value when one exists, which still needs a look, the "renewal" reuses the rejected token. The retry then fails the same way, and the loop can run forever.

I want exactly one retry. I could pass a retry count down through `RegistrarRequisicao` and `ConsultarRequisicao`, but those are shared entry points and changing their signatures spreads further. An instance field, `repetindoAposRenovacaoToken`, is simpler. I set it around the nested call and reset it in a `finally`, so an exception cannot leave it stuck. Both handlers then check `ErroToken && !repetindoAposRenovacaoToken`. A 401 during the retry falls into the existing else branch and is recorded as an error. I also empty `PagamentoOnline.Token` before `ObterErroToken`, so a new token has to be fetched. One trade-off: with the flag set, a 401 on any document inside the nested call is treated as final. That is acceptable, because the nested list holds only the one document. The field does make the class non-reentrant across threads, which I assume matches how it is used today.

The boleto loop has its own duplication. It runs `ProcessarValidadorPagamento` and then, unless the document was rejected, builds the body and calls `ProcessarEnvioPagamento`. If validation hits a 401, the renewal path calls `RegistrarRequisicao`, which probably validates and sends the boleto under a new transaction id. Control then returns to the outer loop, which sends it a second time. I capture `ProtocoloPagamentoOnline` before validation and skip the send if it changed. This assumes the resend writes the new id into that property, which the retry comment suggests, but I should confirm it. A new flag would not help here, because the recursion has already finished by the time the loop continues.

Tests should pin down six things. `dataOperacao` must render as day.month.four-digit-year. A barcode containing dots and spaces must come out as 54 digits only. A 401 followed by success must send the document exactly twice. Repeated 401s must stop after one retry and mark the document as an error. The token must be empty when renewal starts. A boleto whose validation gets a 401 must reach the payment endpoint only once.